The car audio manager's source setup and high-pass filter helpers have no test coverage. Nothing confirms that a source asked to play starts playing, that a 3D source is fully spatialised, that volume is applied, or that the filter gets the requested cutoff and resonance. Regressions in car sound would therefore go unnoticed. A focused test should pin these behaviours down.

DRATAVIO_CarAudioManager exposes ConfigureAudioSource, which takes a source by ref along with what look like min and max distance, volume, clip and three booleans. It also exposes NewHighPassFilter, which takes a source, a cutoff and a resonance. The neighbouring tests in this class only check music playback, so the car manager goes untested. I read the booleans, in order, as loop, play-on-start and 3D-versus-2D. I still need to confirm that against the method signature before I rely on it. I also need to check how the fake Host handles a bare AudioClip and isPlaying, because the test depends on that.

I'll build a "Car" GameObject with two AudioSources and one shared clip. The engine is configured with 5/50 distances, 0.8 volume and play set, then given a filter at 800 Hz with Q 2. The wind is configured with zeros, 0.3 volume and play not set. The test should pin four things. The engine plays with spatialBlend 1 and volume 0.8. The wind does not play and keeps spatialBlend 0. The AudioHighPassFilter found on the car carries 800 for cutoffFrequency and 2 for highpassResonanceQ. Calling the public methods directly, rather than going through Start, keeps the test independent of the scene setup.